The wheel match's tests cover signing up, the four hands and the result panel, but nothing checks what happens when the connection drops in the middle of a wheel match hand. A drop there should bring the user back to the same table, still in the match's first of four hands, with the same tiles and with the turn still theirs. Giving the match up after the recovery should lead back to the lobby. Without a test, a regression in recovery inside the wheel match would go unnoticed.

WheelMatchTests runs in a process of its own because the wheel match takes the user's one ticket for good. Its comment says it plays four hands. Recovery after a dropped connection is probably covered elsewhere for ordinary tables through Session.Drop, but not within the wheel match, where the hand counter and the match state also have to survive. I want a second fact in this class that reuses the existing helpers. It goes to the lobby, picks room type "2" with MatchTests.RoomType, clicks the first wheel room, and signs up through SignBtn. Then it waits until the first tile is dealt.

The natural point to drop is the user's turn. I use MahjongTests.Wait with Pass until MyTurn is true, within 90 seconds, then record the hand. I sort the tiles before comparing, because the order after recovery may differ while the tiles are the same. After Session.Drop I assert the sorted hand is equal, that MyTurn holds again, and that the round label Label_js reads "1/4". That pins down that recovery lands inside the match and not at a fresh table. It also confirms the match is still in its first hand.

This test shares the class fixture with the four-hand test, and there is only one ticket. So I have to leave the match cleanly: the exit button, then the confirm alert's btn_right, and then the lobby's name label shows while the handcard root is gone. Whether giving up frees the user for the other test, or whether test order matters, still needs a look. I also update the class comment to mention the recovered hand.